Our filter-reader classes identify filter columns with PascalCase members such as TypAutOauth, PrizBa and TypVps. The database columns and DTO fields use snake_case names like typ_aut_oauth. Callers in the Adm client should reference each filter by the real column name so the two naming schemes stop drifting apart.

This client class builds its filters in two places. GetFilters wraps FilterTypAutOauth in a GFilter keyed by GReaderFilterAdmGinctao.TypAutOauth. The lookup by typ_aut_oauth calls ReadDbDataFiltered with a single GFilter on the same key. The DTO field being compared is Data.typ_aut_oauth, but the filter member uses a different PascalCase spelling. Probably the filter reader members are being renamed to match the column names, as the other client classes are doing for priz_ba, typ_vps, dat_typ, prompt and the others. If so, the old member names will no longer compile.

The fix is a straight rename of the key in both call sites to GReaderFilterAdmGinctao.typ_aut_oauth. The filter's generic GInt16 type and the value passed stay as they are. I'm not adding an alias for the old names, because keeping two names would just bring the mismatch back. I still need to check that nothing else references TypAutOauth. A test should check that the lookup by typ_aut_oauth still returns the same row as before.